The command generator instance that the base form creates and hands to its child forms is stored in fields named "test" everywhere it is used. The name suggests leftover test code, not the object that builds every serial command, which makes the servo, setting and joint forms harder to read. It should get a clear, consistent name across all forms, with no change in behaviour.

In this form the SysaTro_CMD_GEN reference lives in a private field called test. One constructor fills it from parent_form.get_SysaTro_CMD_GEN(). The other constructor takes a SerialPort and a SysaTro_CMD_GEN parameter that is already named cmd_gen. Both places that request servo data through gen_cmd_get_servo_Data_all read the field before Serial_Send_and_logging sends the bytes. The problem is only the name. Form_base, Form_setting and Form_GR01 use the same field name for the same shared object, so I rename it to cmd_gen in all of them. That includes the field and return value in Form_base's get_SysaTro_CMD_GEN, so the name matches the parameter that already exists here.

The one trap is the second constructor. Once the field is also called cmd_gen, the parameter hides it, and a plain "cmd_gen = cmd_gen" would assign the parameter to itself and leave the field null. So I write that assignment as this.cmd_gen = cmd_gen. Renaming the parameter would avoid the clash, but I would rather keep one name for this object everywhere. There is nothing new to test beyond a build. The check worth making is that a form built with each constructor can still send a servo data request without a null reference. That proves the field is set on both paths.